The viewer code checks which data packages a TOF capture contains by passing bare numbers to HasDataPackage and SetDataPackageIncluded: 1, 2, 10–12 for raw output, 50–53 for the DCS buffers, and 101, 102, 110–112 for corrected output. A reader cannot tell what 101 or 53 means without looking it up, and a mistyped number would compile without complaint. Every such check should name the package it tests for, so the cursor-field visibility logic and the pipeline code read clearly, while the behaviour of every check stays exactly as it is now.

The cursor panel decides which fields to show from the packages the current capture carries. In filtered mode it collapses the DCS cell. It then shows amplitude if 102 is present and radial distance if 101 is present. It shows Z if 112 is present, and X and Y only when 110 and 111 are present too. In raw mode the same tree uses 2, 1, 12, 10 and 11. When it fills the DCS value, it pairs each RenderSelectionType from RENDER_DCS_0 to RENDER_DCS_270 with packages 50 to 53. All of this works. The trouble is that the numbers are opaque, and only the comment around the Z check and the Z cell it shows tie 112 to "Z".

The same bare IDs appear in other places: the capture-processing loop that derives amplitude and distance from the four DCS packages, the pipeline step that marks 101, 102 and 110–112 as included, the source-selection default, and the motion-channel selection. A misread ID in any one of them would make that consumer disagree with the others. Naming the IDs in one place removes that risk.

I want named constants on TOFCapture itself, next to HasDataPackage, rather than an enum or local constants in each file. HasDataPackage and SetDataPackageIncluded already take an integer, so int constants drop in without changing those signatures or touching callers' types. An enum would mean casts or overloads everywhere. Per-file constants would bring back the drift I am trying to remove. The names follow the existing split: raw amplitudes, radial distances and Xs/Ys/Zs for 2, 1 and 10–12, the same with "corrected" for 102, 101 and 110–112, and DCS_0/90/180/270 for 50–53. Some callers reach the class as TOF3DLibrary.TOFCapture and others through a using directive. Either form works, so I keep whatever each file already uses.

The key point is that behaviour must not change. Every replacement has to map to the identical value, and no condition may be reordered or its logic changed. In this file that means the nested structure stays as it is: X and Y stay gated inside the Z branch, so all three still collapse when Z is absent, even if X and Y are present. The pairing of each DCS render mode with its own package also stays. The mapping most likely to go wrong is 110/111/112 to X/Y/Z, and the raw 10/11/12 likewise. I check each one against the existing comments, which say "any of 10, 11 or 12" and "X and Y only alongside Z".

Beyond this file, every remaining literal has to be swept: the DCS statistics path, the polar-to-Cartesian gating, the pipeline-enabled check that tests for the absence of all second-output packages, the pipeline's SetDataPackageIncluded calls, and the motion-channel fallbacks. Afterwards I search for any HasDataPackage or SetDataPackageIncluded call still taking a literal. The comments that cite numbers like "50-53" can stay as cross-references, but they should still match the constants.

A test should pin the constant values themselves: the raw IDs 1, 2, 10, 11 and 12, the DCS IDs 50 to 53, and the corrected IDs 101, 102, 110, 111 and 112. A regression in a constant then fails loudly instead of silently hiding fields. For the cursor logic, a useful check builds a capture with the corrected Z package but without X or Y, and asserts that Z is visible while X and Y are collapsed. It then adds all three and asserts that all three are visible, and repeats this for raw mode.